The compound grid shows a "Match" column for library hit quality, but nothing about how well a hit's spectrum matches its isomers. When several isomers share close library scores, a user cannot tell from the grid which one fits best without opening the spectra. The grid should get a column headed "Isomer" that shows this spectrum match right next to "Match". It should be sortable and styled like the neighbouring numeric columns.

The grid's columns come from a fixed set of iGColPattern objects in the designer code. Each pattern sets a cell style, a header style, a key, a sort order and a header text. The patterns then go into one array in a set order, and that order is the column order on screen. "HitMatchScore" (text "Match") uses cellStyleF0 and hdrStyle, and "Area" comes right after it.

I'll declare one more pattern in the same style as the others. I'll give it the key "SpectrumMatch" and the header "Isomer", and use cellStyleF0 and hdrStyle so it formats whole numbers like the "Match" column. In the array I'll place it between the "HitMatchScore" and "Area" patterns so the two scores sit side by side. I'll set SortOrder to None like its neighbours. I'm adding it as a new pattern at the end of the numbering instead of renumbering the later ones, which keeps the designer edits small.

The column only shows data if the grid's fill code reads a "SpectrumMatch" value from the compound model. That code and the model property still need a look, and probably need work, in the other files. Column-order settings or saved layouts that work by index could also shift by one, so those need checking. Tests should check that the grid has a "SpectrumMatch" column headed "Isomer" placed right after "HitMatchScore". They should also check that it shows the isomer match value for a selected compound, in line with the new workflow tests that cover the isomer match.